The replication send routine in Core.ViewModel uses terse, abbreviated local names: `xdoc` for the XML document, `sr` for the stream readers, and `xml` for the caught XmlException. The catch block in particular reads badly, because `xml + "|" + ...` looks like it joins XML content rather than the exception's text. I want these locals renamed to descriptive names so the loop body is easier to read and review. The routine must behave exactly as it does now: the same data is built, logged and sent, and the same XML-error fallback applies.

Today, for each replication file, the loop creates an XmlDocument named `xdoc` and opens a StreamReader `sr` on the file. If `replicationSchedule.Cumulate` is set, it wraps the file contents in a new element named after `RootElement` and appends that element. Otherwise it loads the contents directly. It then puts `xdoc.DocumentElement.OuterXml` into a Replication and sends it. If an XmlException occurs, the catch names it `xml`, logs it, reopens the file with another `sr`, and sends the exception text joined to the raw file contents with the type "XMLException". The names carry little meaning, and `xml` for an exception is misleading next to code that handles XML strings.

I'm renaming locally and nothing else: `xdoc` becomes `document`, both `sr` readers become `reader`, and `xml` becomes `xmlException`. I considered restructuring while here. The explicit `Close()` inside a `using` is redundant, the Replication setup is repeated in the try and catch blocks, and the file gets read twice on the failure path. I'm leaving all of that alone so the change is purely mechanical and stays easy to review. Each name lives only in its own block, so reusing `reader` in both the try and the catch causes no clash.

The edge case to watch is the string concatenation in the catch. The exception is turned into a string through the `+` operator, and that has to stay the same after the rename, so the payload format "exception|contents" is unchanged. I also need to make sure every use is renamed, including `CreateElement`, `AppendChild`, `LoadXml`, `ReadToEnd`, `Close` and the `DocumentElement` access, and that none of the new names shadows a field or other local in the method. The compiler will catch any use I miss.

No other code depends on these locals, so nothing else needs to change. Existing tests, if there are any, should still pass without edits. A useful check is that a well-formed file sends the same Data as before, with and without Cumulate, and that a malformed file produces an "XMLException" replication whose Data starts with the exception text, then "|", then the raw file contents.